The cached operation factory no longer builds against the shared types it uses. Several of them have changed shape. The connection, backup session and encryption settings on the cloud file system are now read as properties. Some request fields (load type, state, parent, the compression flag) are now set through calls. String table entries such as the null-argument message and the folder key text are now read as properties. The factory needs to match these members so the project compiles again. Every operation it creates should behave exactly as before: listing, metadata, upload, rename, download and quota handling.

The factory builds request objects for the cloud file system, hands them to operation types, and manages upload quota through the backup session. It still reaches its collaborators the old way. It calls `cloudFileSystem.GetConnection()`, `GetBackupSession()` and `GetEncryptionSettings()` as methods. It assigns `request.LoadType`, `parameters.State`, `request.Parent` and `parameters.Changed` as if they were settable properties. It calls `StringTable.Text001()` and `StringTable.Text181()` as methods. Those members have moved to the other shape, so every one of these sites is now a build error. Nothing here needs new logic; the file has to follow the members it depends on.

The same alignment is going on in the neighbouring cache code. The cache base class already reads `StringTable.Text181` as a property and takes results through `e.Result().GetMetadata()`. Operations and commands elsewhere now call `ToVirtualPath` where they used other names, and the rename code asks the drive for `GetBackendType()`. That tells me which way each member went, so I don't guess. I change each call site to the member's current shape: parentheses come off the three file-system accessors and the string table entries, and the four request fields become calls that take the value. The file already uses `ToVirtualPath` in the reader constructor, so it needs nothing there.

I considered wrapping the new members in local helpers so the factory keeps its old look. I decided against it. That would add a second way to reach the same state, and it would drift from how the rest of the cache code now reads. A direct rewrite at each site keeps the call structure one-to-one with what was there.

The conditions have to stay exact. The `GetBackupSession` null check in the upload path, in `AdjustQuota` and in `ReleaseQuota` must still guard the same calls. The `EnsureSpaceAvailable` flags stay `false` for upload and `true` for adjust, and the reserved size is still read, increased by `c` and written back. The empty-folder check on `GetConnection.A().IsEmptyFolderCreationSupported` still decides whether the factory returns itself. The reader still uses its 65536-byte buffer and applies encryption settings only when `IsEncryptionUsed` says so. In the two load-type sites I keep the operands as they are, including `GetOptions()` in the stream-listing path and `GetSession()` in the metadata path. That asymmetry is unclear to me and deserves a separate look, but changing it is not part of this work.

Other files probably still call the old method forms of these accessors and will need the same treatment. Some `StringTable` entries elsewhere, such as `Text333()`, are still called as methods. So each entry's current shape needs checking on its own, not assuming the whole table moved. Once the project builds cleanly, that settles it.

For tests, the build is the first gate. Beyond that I want tests that pin the following. The constructor throws `ArgumentNullException` for a null file system. The listing and metadata requests get the modified-date and original-size load flags only when `UsesLastModified` and `DecompressesAndDecrypts` are set. The upload parameters carry the state, compression flag, password and encryption settings. `AdjustQuota` and `ReleaseQuota` do nothing when there is no backup session and otherwise reserve or release the given amount.